Several power-transfer compliance steps have no test that checks how a single step is graded against the packets it is meant to examine. The ADC/auth step should fail when its packet lacks the parameter field, the calibration step that counts RP/2 packets should pass when three of them appear among RP/0 packets, and the power-transfer phase step should fail when only two control error packets are captured. I want these cases fixed in data-driven tests, so that a regression in any one of these grading paths shows up as a failing named step.

The existing tests in this class feed hand-built captures to the grader and assert on the result's TestList, for example counting steps whose names end in "Inserted Packet sequence" or requiring a single "Verify Response of" step. They use helpers I already have: Packet builds a TeldeVio message from a type, a phase, a timestamp and optional field/value pairs, Grade runs a compliance test over a capture, and Step finds a result entry by name. Nothing there isolates the result of one step from a small capture.

The three cases share one shape: a test enum, a short capture, the name of a step and the expected result. So I'd rather write one theory with member data than three near-identical facts. The data source yields the ComplianceTestEnum value, the packet list, the step name and the expected TestResult. The theory grades the capture and looks up the step. It asserts the step is present before comparing results, with a message naming the step, so a renamed or missing step gives a clear failure rather than a null dereference.

For the cases themselves: the ADC/auth packet has no enum member I can use, so I build it as type 37 in phase 3 through casts. I give it field 25 set to 2 and leave out field 26; the ADC_001 step "Verify ADC/auth packet" should then FAIL. For CAL_003 I put six ReceivedPower packets in the calibration phase, alternating mode values 0 and 2 on the BSSReceivedControlErrorPacketNumber field, so there are three RP/2 among three RP/0, and "Verify RP/2 packets count" should PASS. For CEX_002 I put two ControlError packets in the power transfer phase, and "Verify Power Transfer Phase" should FAIL. The timestamps increase by 0.1 so the packet order is unambiguous.

The exact step-name strings have to match what the grader emits. Step probably matches on a name or substring, so I still need to confirm each string against the grader before relying on it. No production code changes here.